The settings code in VelbeNor uses a local named `rockon` for the RegistrySecurity object that is passed when the per-user settings key is created. The name says nothing about what the object holds. It should be renamed to something descriptive so the code is easier to read, with no change in behaviour.

When the settings are saved, the code builds a RegistrySecurity object. It adds a FullControl allow rule for the current user, written as domain plus backslash plus user name. That object goes into Registry.CurrentUser.CreateSubKey for "SOFTWARE\\VelbeNor", and then StartMinimized, EnableBlink, EnablePopup and the other values are written as DWORDs. The only problem is the variable name `rockon`, which does not describe anything. Calling it `security` states its role plainly.

This should stay a pure rename. The access rule, the RegistryKeyPermissionCheck.Default argument, the key path and the value writes all remain as they are. The variable is local to this block, so I only need to update its three uses here. I am also cleaning up similarly unclear names in the processor-ID lookup (`mangnmt`, `mcol`, `strat`) at the same time. No new test is needed. The existing save and load of settings should behave exactly as it does now, and a successful build confirms that every reference was updated.